The monthly login reward view has rough edges. Tapping a not-yet-available day whose award has no item text can fail while building the tooltip. A failed claim request is still treated as a success and the day is marked claimed. A day that was just claimed stays clickable. Claims should only stick when the server accepts them, and tapping should not fail.

In the status-0 branch of the click handler, the code builds a PackageInfoVO from itemnum[0] and itemnum[1] to show an item tooltip. It assumes tempAward.item is present. When that string is empty, the parse probably throws or reads the wrong values. The simplest fix is to leave the case early when tempAward.item is null or empty. Tapping then does nothing, which is the sensible result for a day with nothing to preview.

The claim request passes ignoreError: true, so its callback runs even on failure. The callback then reads ret.data["award"] and marks the day claimed without checking ret.code. I'll add a guard at the start of the callback: if ret.code is not 0, log ret.msg and return. In the success path that ends in SetSingleIcon(ClickDate), I'll also clear the onClick on the current object's EventTriggerListener first, so the claimed day can't be claimed again. A test should check three things: a failing code leaves the day unclaimed, a success leaves no click handler, and an empty item on a status-0 day does nothing.